The conditional-formatting helpers that check whether a rule is a color scale, data bar or icon set still compare against the old enum member names ColorScaleType, DataBarType and IconSetType. Since BaseFormatConditionType was renamed elsewhere, those names no longer exist and the file does not compile. The helpers need to keep detecting these three rule kinds correctly.

IsColorScaleTypeRule, IsDataBarTypeRule and IsIconSetTypeRule each compare cfRule._ruleType with a BaseFormatConditionType member. The enum is being renamed to ColorScale, Databar and IconSet, with no "Type" suffix and a lowercase "b" in Databar. That breaks these references. The fix is to point each comparison at the new member name and keep the logic the same. I am not adding aliases for the old names, because one naming scheme is easier to maintain than two.

Other places that use the old names probably exist in other files, such as serialization, UI pickers and switch statements, and I need to search for them. Anything that stores the enum by name, rather than by value, needs a look too, since a rename would change what gets written out. For tests, I want to build one rule of each of the three kinds and check that exactly the matching helper returns true and the other two return false.